The world grid uses 8 × 8 tiles, and that size does not fit how obstacles are set up. LevelSetup places each obstacle by a share of tileHeight, and SkaterControl samples the ground a fixed distance below it. At 8, boulders and scooters do not start where they rest, and the chaser buggy reads the row under its own cell. Tiles should be 10.4 units so hazards start in place. The game-flow tests should then describe the game as it plays at that size.

GlobalSettings sets tileWidth and tileHeight to 8. Obstacles are placed at fractions of tileHeight: a boulder at 1/1.6, a scooter at 1/1.3 and the buggy at 1/2.3, and the buggy's ground is sampled 3.5 below it. At 8 the buggy's sample falls into the row below its cell, and boulders and scooters drop before they rest. Changing the probe offsets in SkaterControl is another option, but those offsets are tuned to the rider too. Setting the tile to 10.4 fixes all three obstacles at once. The camera then shows about four tiles instead of five, and the skater size stays at 8.

The larger grid moves many world-space expectations in the tests. In the game-flow tests, the ghost race on Track(24) takes longer: the rider's time becomes 12.07 s and the popup score reads "12.067" instead of "8.933". The saved ghost frame has to move to where the rider now is on row 1. That is x 244.4, the same column fraction as 188 was at size 8, and y -11.1, the flat riding height at this size. The ghostLead thresholds and flag counts stay as they are, because they are measured against the time to beat, not against distances. The rewarded-video flow now shows "LEVEL: 1-2" where it showed "4-2". That is probably a knock-on effect of the new geometry on which level the flow reaches, and I still need to confirm why.

Other suites need the same treatment: the tile collision and slope cases, and the ride heights and x thresholds. The tests should pin the race time and score exactly, and the flag counts for each ghostLead case.